On a fresh database server with no school database yet, startup treats the "Unknown database" error as a dead server and offers the repair wizard, even though the server is answering. It should let the user reach the login screen to create the first school there. The install prompt text could also be shorter.

At startup, MainForm retries TestConnect in a For loop that exits early once it returns a Boolean. Any other result counts as a failed connection: the form shows "The database server does not answer" with the error text and offers to open mysql_repair. On a blank server the connection itself works, but the configured school database does not exist yet, so the error says "Unknown database". The code then sends a working server to the repair wizard, when the real next step is installing the first school from the login screen.

I am adding a narrow exception: when the result text contains "Unknown database", skip the repair prompt. I match on that message rather than treating every non-Boolean result as fine, so real failures such as refused connections or bad credentials still offer the wizard. Matching on text is brittle and depends on the server's wording, but TestConnect returns only an error object here. Tests should check that an "Unknown database" result goes on without the MsgBox, and that any other error still prompts. Separately, I am shortening the InputX prompt in BtnInstallClick while keeping the "simsdb" hint.